In the M9430x self-test measurements, a reading that falls outside its limits is reported to the status service as Data or Removed rather than as a failure. Only the overall result fails. Each out-of-limit condition should itself be reported as failing, so that anyone reading the condition status can see which measurement went wrong.

Here the code calls MiscUtils.CheckLimits on actual against lowerLimits and upperLimits, then hands the result to StatusService.UpdateConditionStatus. A pass goes in as Pass. A miss goes in as Data, and the comment next to it says this is on purpose, since the overall Fail comes from passFail. The condition record therefore shows a value outside its limits with a status that does not read as failing. I'll report the miss as CalTestStatusEnum.Fail and update the comment to match. I'm not changing the Pass branch or the passFail logic.

The sibling measurements share this pattern. One uses Data and the rest use Removed, paired with Passed. Each should switch to its matching failing value, Fail or Failed, so the reporting is consistent. The shared AssertFails test helper currently only checks that some condition lies outside its limits. It should also require that condition to carry a failing status (Fail, Failed, Failure or Error), which would catch a fallback to Data or Removed.